Boss spawners need to work with any boss they instantiate without knowing its concrete type. They must be able to switch the boss death UI, trigger the boss's special action, and react when the boss dies or disappears, with or without the death position.

EnemyAI_Boss already exposes four public death events: _Boss死亡, _Boss死亡_带位置, _Boss死亡_消失后 and _Boss死亡_带位置_消失后. It also has the _开启Boss死亡UI property. Spawners still have to name the concrete generic boss type to use them. I am adding a small contract that spawners target. EnemyAI_Boss has to fulfil it with a virtual F_特殊调用1 that does nothing by default, plus subscribe methods. I use methods rather than putting the events in the contract for two reasons. Overloading on Action versus Action<Vector2> gives one name for the plain and the positioned variant of each moment. It also keeps raising the events inside the boss. I still need to confirm the class declaration lists the interface. Any boss that does not override F_特殊调用1 keeps working, because the base version is empty.

In the death state, the coroutine currently calls an unqualified Destroy on _Mono.gameObject. I am qualifying it as Object.Destroy so it binds to UnityEngine's static method no matter what the state class inherits. Tests should check three things: a callback registered through each subscribe overload fires on death or disappearance, the positioned overloads receive the boss position, and the boss object is gone after the death coroutine.